The EntityTypes enum carries several alias members that repeat existing values under other names: Task for ProjectTask, MenuTails for MenuTail, and MemberUser for User. The quota relations queries, the QuotaEntityType enum and the project label filter use these aliases. This makes it unclear which name is the real one, and two names for one value invite mismatched comparisons. The redundant aliases should be removed from the contract, and every user of them should refer to the canonical member. Generated SQL, stored values and behaviour must not change. RoomMember and Calendars can stay for now.

Right now the quota relations repository builds its SQL by interpolating enum values. It uses EntityTypes.MemberUser to pick the user name for EntityName, the user id for OwnerId, and the name again for OwnerName. It also uses MemberUser as the guard on the LEFT JOIN to public."Users" u, once in the main select and once in the second query that joins UserQuotas, Roles, DocumentDirectories and Users. MemberUser is defined as equal to User, so the integer that ends up in the SQL is the same either way. The problem is readability and the risk of drift, not wrong output.

I am removing the aliases Task, MenuTails and MemberUser from the EntityTypes contract. Once they are gone, every reference stops compiling until it points at the canonical member. In this repository that means replacing MemberUser with User in the three CASE branches and in both LEFT JOIN conditions. In QuotaEntityType, User is defined as (int)EntityTypes.MemberUser and changes to (int)EntityTypes.User. In ProjectLabelRepository, the project filter compares against EntityTypes.Task and changes to ProjectTask. One consumer imports a Storage.Server.Contracts.EntityTypes namespace, which probably never matched the enum's actual namespace, so it should import Storage.Server.Contracts. Other files also reference the aliases, and a full build will surface them. MenuTails in particular still needs a search, because I have not located its uses here.

An alternative is to keep the aliases and mark them obsolete. That would leave two spellings alive indefinitely. Because every value is identical, a hard removal costs nothing at runtime and the compiler finds every use. RoomMember and Calendars stay. RoomMember also carries meaning in the queries, since it joins DocumentDirectories under the alias rm, so changing it belongs to a separate decision.

Edge cases: the integers persisted in QuotaEntityRelations."EntityType" do not change, because User already had the value MemberUser pointed to. Existing rows therefore still match the new join conditions. Anything that serialises these enums by name, such as JSON, message contracts or logs, would need a look. A consumer could have emitted or parsed "MemberUser" or "Task" as strings, and removing the members would break that. With duplicate enum values, ToString already returns an implementation-chosen name, so this should be checked rather than assumed.

A test should render the quota relations SQL and check that the user branches and the Users join use the same integer as before. It should also check that QuotaEntityType.User equals (int)EntityTypes.User. For the label repository, a test should confirm the ProjectTasks join is added only when projectIds is non-empty and the type is ProjectTask, and is left out for other types.